The Angle constructor that takes two NetTopologySuite coordinates stores its intermediate result in a local variable whose name is unclear and says nothing about what it holds. Anyone reading or debugging the bearing calculation has to work out its meaning from the math. Please give it a descriptive name so the quadrant logic is easy to follow, with no change to the computed angles.

The constructor first computes a non-negative angle between the segment p1→p2 and the Y axis. When the Y difference is zero it uses PI_OVER_TWO. Otherwise it takes Math.Atan of the absolute X difference over the absolute Y difference. It then picks the full angle by quadrant from the signs of the differences: PI minus the value, PI plus the value, PI2 minus the value, or the value itself. At the end it multiplies by r2a, which is probably a radians-to-degrees factor. The temporary is named faksa, which is unclear. Because it is always an acute angle in the range 0 to π/2, I am renaming it to acuteAngle in every place it appears. Nothing else in the file refers to it, so the rename stays local.

I am deliberately keeping this a pure rename: same branches, same non-short-circuit & operators, same constants. That way the behaviour cannot shift. One oddity is the comparison against PI2 in the last branch. An Atan result, or PI_OVER_TWO, never equals 2π, so that branch looks unreachable. It needs its own look and should not be folded into this rename. A test should fix the output for one point pair in each quadrant and for the zero-Y-difference case, so I can confirm the results are identical before and after.